The gear logic in LineCarControl carries leftover noise: redundant parentheses around constants and a clumsy integer-literal-plus-cast when computing the per-gear fraction. We want these expressions to read cleanly without changing gear shifting or gear factor behaviour, so the code is easier to maintain.

In the gear-change code, upgearlimit and downgearlimit wrap 0.2f and m_GearNum in parentheses that do nothing. In CalculateGearFactor, the band width f is written as ((1) / (float)NoOfGears). The cast is only there to avoid integer division, and the extra parentheses make it harder to see that intent. Writing 1f / NoOfGears keeps floating-point division, because the float literal promotes NoOfGears. The result is identical, and the reason the expression is a float is now obvious. I'm keeping the hardcoded 0.2f as it is. Switching it to something derived from NoOfGears would change behaviour whenever the gear count isn't five, which is outside a pure cleanup.

The edge case is NoOfGears being zero. Both the old and new forms give infinity, so nothing changes there. A check should confirm that upgearlimit, downgearlimit and targetGearFactor come out the same as before for each gear index. Whatever else changes alongside this probably still needs its own look.